In the staff course tabbed page constructor, the stored campus value sits in a local named `bus_cen`, which says nothing about what it holds. Readers have to trace the preference key to understand it. The local should carry a name that says it is the campus, with no change in behaviour.

The constructor reads `Xamarin.Essentials.Preferences.Get("campus", "-")` into a local called `bus_cen` and passes it straight to `StaffCourseworkResults` along with the user number and the course arguments. The comment above it already talks about "campus", and the preference key is "campus". The variable name is the odd one out. It is unclear what `bus_cen` was meant to stand for, so renaming it to `campus` brings the name in line with the key and the comment.

This is a purely local rename. The value, the "-" fallback and the argument position in the `StaffCourseworkResults` call all stay the same, so nothing outside this constructor needs to change. The parameter name on the `StaffCourseworkResults` side is its own concern and I'm leaving it alone. There's no behaviour to pin with a new test. It's enough to check that the build passes and that the coursework tab still receives the campus value, or "-" when none is stored.